When the main window is unloaded or replaced, it stays subscribed to global events: the core window's activation, the global state's property changes, and the window size change used for resizing. Those subscriptions keep the old window, and through it the editor, alive and still reacting. Unloading should release them so a replaced window can be collected.

Right now main_ui_window hooks Window.Current.CoreWindow.Activated with an inline lambda that updates the global foreground flag. It also subscribes global_state_PropertyChanged on global_state.inst, and probably hooks try_resize_.OnWindowSizeChanged to Window.Current.SizeChanged. Main_ui_window_OnUnloaded is empty. These sources outlive the window, so they hold references to it. An anonymous lambda cannot be unsubscribed later, so I need to keep it in a field, on_activated_, and assign it inside the += expression. That keeps the handler body where it is.

In OnUnloaded I unsubscribe all three. try_resize_ may never have been created, so I guard that one with a null check. Removing a handler that was never added is harmless for the other two. main_ui_ctrl needs the same treatment in its own Unloaded handler, including its lambda for on_log_exception. A test should check that after unload, activation and global_state changes no longer reach the window, and that a discarded window can be collected.